The booking-sync request class types its PropertyAuthentication and ThirdPartyAuthentication properties with authentication classes from the PmsAbstract namespace. The shared base library now defines and fills these credentials itself, so the request should carry that shared type. Then settings can flow into the request without converting between two look-alike classes.

Right now, in namespace PmsAbstract, the request class holds a list of clsPmsBooking plus two credential properties. Those properties are typed as PmsAbstract.VeldariaSync.thisVeldariaSyncRequestPropertyAuthentication and the matching third-party class. The base library now has its own AppBase.VeldariaSync versions. The property class carries PCId, PropertyId and PropertyPassword. The third-party class carries EnqUser, EnqPass, SoftwareVersion and Underlying. clsAppBase already fills a ThirdPartyAuthentication field of the AppBase type from clsVeldariaSettings. If I keep the PmsAbstract types, every caller has to copy field by field between two identical shapes.

My plan is to retype both properties to the AppBase classes. I won't add a mapping layer. The other option is to keep both sets of types, and that only keeps the duplication. The classes are partial, so any extra members the old types had would need a look before the old types are dropped. The project probably needs a reference to AppBase. I'll also grep for places that construct the PmsAbstract.VeldariaSync types and assign them to these properties. A test should assign credentials taken from loaded settings straight to the request and read back PCId and EnqUser.